Our encryption contract still fills in its identification values itself: the signature code, the encryption type (fixed to "solratia"), its description text and the encryption kind. These values can only be read through an interface reference, and any implementation that forgets them silently reports "solratia". We need a PKCS#7/CMS implementation that must declare its own values, and those values must read the same whether it is accessed through the interface or through the class.

Today the interface gives default bodies for ElektronischeUnterschrift and Verschluesselungsart ("03"), for EncryptionType (EncryptionType.solratia), and for EncryptionTypeExtra, which is computed from EncryptionType through GetEnumDescription. Default interface members are not inherited as class members, so inside a class or through a class-typed variable they cannot be reached. For the CMS class that is wrong. Keeping the defaults and adding members with the same names would work, but a missing member would still fall back to "solratia" without any warning. I'd rather turn all four into plain get-only properties. Then each implementation has to state them: the new class returns PKCS7, "03" twice, and derives the extra text from its own EncryptionType. Any other implementers of IEncryption now have to supply these four properties, and I still need to check for them.

The contract is also declared in a second file in the same namespace. Both declarations therefore become partial. The unused usings go. CertificateStatus and EncryptionType get aliases to the dakota enumeration types, because with SOLRATIA.Crypt.Api still imported the short names are probably ambiguous. A test should read all four values through an IEncryption reference and through the concrete type, and expect PKCS7, "03", and the matching enum description.